The helper that prepares every on-screen companion message (call results, deaths, graves, learning panel notices, bag permission refusals and so on) is called through a one-letter name, `SkaldWrap.W`. Anyone reading a call site has to look up what it does, and it is easy to mistake for something else. It should have a descriptive name, and every caller should use that name, so the code reads clearly. What players see must not change: message text, line breaks and HUD placement stay exactly as they are.

Right now every player-facing message in the mod goes through `SkaldWrap.W(...)` before it reaches `Player.Message`. Examples in this file are the "is coming." and "is here." lines in the call flow and the fallen-companion notice that rounds the delay up with `Mathf.CeilToInt(fall / 60f)`. Others are the "did not come" help text and the "You (voice): " echo in `Heard`. Other files do the same for the learning panel buttons, the metal refusal `Tell`, grave removal, farm zones, returns, bag permissions, empty graves, deaths, new companions and releases. Judging by the class name, the helper probably wraps long lines so they fit the HUD. The name `W` gives no hint of that, and at a glance it could mean warn, write or anything else.

Nothing is broken. This is a readability fix: I want the call to say what it does. I'll rename the method to `Wrap`. That keeps it short enough for the many inline uses inside `Message(...)` calls, but it is no longer cryptic. I considered keeping `W` as a forwarding alias next to the new name so fewer files change at once. I'd rather not. Two names for one operation invite new code to pick the old one, and the point is a single clear name. Because the alias goes away, every call site has to change in the same step, along with the definition in the `SkaldWrap` class itself. The call sites include the lambdas in the learning panel's `MakeButton` handlers and the null-conditional `Player.m_localPlayer?.Message` forms. Otherwise the build fails.

The arguments stay exactly as they are. Strings with explicit `\n` breaks, like the "did not come" instructions and the "joins you" hint, must be passed through unchanged so the helper treats them just as before. The grave notice's comment ties its "60 s" text to `EmptyGraveSeconds`. That constraint is untouched, because only the method name moves. The extra `Message` overload arguments in the empty-grave patch (`0, null, false`) also stay as they are.

Beyond the files I'm editing, I still need to search the whole project for any remaining `SkaldWrap.W(` usages. That includes files not yet touched and any code that refers to the method by name as a string. I don't expect reflection here, but it's worth a check. Logging calls use plain strings and don't go through the helper, so they need no change.

For verification, the project must compile with no references to the old name left. A text search for `SkaldWrap.W(` should come back empty. If there is a test around the wrapping helper, it should pin down that `Wrap` returns exactly what `W` returned for the same inputs: a short string, a long one that needs breaking, and one that already contains newlines. That shows the rename changed no output. A quick in-game check of one call and one death message would confirm the HUD text looks the same.